The Zebra print result status type has moved and been renamed, and this position view and the Finder page still compare the reprint outcome against the old PrintResult. They need to use the current status so the app builds. The connection-error toast on a failed label print must still appear.

WorkPzPositionView calls PrintService.PrintDefaultZplAsync with Position.NumerPZP. It shows ToastService.ShowError with the ConnectionError resource whenever the result is anything other than PrintResult.Success. The print result enum now lives in the common Constants namespace as ZebraPrintResultStatus, so the old name no longer resolves. The fix is to import that namespace and compare against ZebraPrintResultStatus.Success. The behaviour stays the same: any non-success status still raises the toast.

I could alias the old name, but it is cleaner to have every caller use the one real type. Finder has the same comparison and needs the same import and rename. Any other caller of PrintDefaultZplAsync probably needs a check too. I also want to confirm that PrintDefaultZplAsync now returns ZebraPrintResultStatus, so the comparison is between values of one type. A test should fake IPrintService and check two cases: a non-success status shows the error toast, and Success shows nothing.